The global chat in the multiplayer menu cannot be relied on. Its server setting points at this machine, so in normal play the chat stays empty. Against a real server, messages and user lists often fail to appear. Several lines arriving at once go unseen until more traffic comes. Joins written with a leading colon on the channel are missed. Operators and voiced users show up with their marks in the user list. I want the game to use its own chat server by default, and let the start command choose another with --chat-server. Chat lines and users should then show correctly, so the chat can be tested end to end.

Today `server` is fixed to the loopback address, and nothing outside the class changes it. I want the field's default to be the game's own server name, with the host start program writing `IRCClient.server` when it is given --chat-server. The field is already a writable internal static, so the program's argument loop only needs a new branch and a usage entry.

The read loop is the real bug. It checks `client.Available` and then calls `reader.ReadLine()`. The StreamReader pulls everything on the socket into its own buffer, so when two lines arrive together, the second sits in the reader. `Available` then reports zero, and that line waits for the next packet. A partial line would also make ReadLine block the frame. Reading the network stream directly while data is available, with no reader in between, avoids both problems. The bytes go through one persistent UTF-8 `Decoder`, so a multibyte character split across reads is kept whole. The text is appended to a `received` field, and only complete lines ending in '\n' are handled, with a trailing '\r' trimmed off. An unfinished tail stays in `received` for the next frame. The existing per-message handling stays inside the new loop.

Two parsing gaps show up against a real server. A JOIN may carry the channel as a trailing parameter, so I match "JOIN :" plus the channel as well. Names in the NAMES reply can start with '@' or '+', so I trim those before `AddUser`. Otherwise the same person could be listed under two nicks. A test should start a local chat server, point the game at it, open the multiplayer menu, and check two things. Chat lines must reach the chat's line list. Joined users must appear in the user list without their marks.